The field in VehicleInputManager that holds a gear change requested through PerformGearboxAction is called `_gear`. That name reads as if it were the vehicle's current gear, which drivetrain.gear already is. Anyone reading the shift logic in the update path has to stop and work out which "gear" each comparison means, and misreading it is easy when checking the reverse/forward grind rule. The field should be named so that it plainly means a one-shot requested gear, with -1 meaning no request. Behaviour must stay exactly the same.

Right now `_gear` starts at -1. PerformGearboxAction sets it either to an explicit gear from arg[1] or, when arg[0] is false, to drivetrain.first or drivetrain.firstReverse, depending on direction and the current gear. The update block acts only when `_gear >= 0`. If the car is in firstReverse and the request is a forward gear above 1 m/s, or the car is in a forward gear and the request is firstReverse above 1 m/s, it sets grindGears and keeps drivetrain.gear. In every other case it takes the requested gear. It then resets the field to -1. The comment above that block already calls it "a pending request", so the name is the only part out of step with its meaning.

I'm renaming the field to `_pendingGear` and changing nothing else. One option is to leave the name and add more comments, but the confusion arises at each comparison where `_gear` sits beside drivetrain.gear, and a comment doesn't help there. Another option is to make it a nullable int so "no request" is explicit. That changes the sentinel logic and the `>= 0` checks, which is more than a readability fix needs. I'm keeping the -1 sentinel and every comparison exactly as it is.

The field is protected, so subclasses could use it. I still need to search the project for `_gear` in derived classes before renaming. Nothing else should change. A test can confirm there is no behaviour change: a request to a forward gear while in reverse above 1 m/s sets grindGears and keeps the gear; the same request at or below 1 m/s switches; and after one update the pending value is back to -1, so a request is never applied twice.